Several public methods that take an int still call it `temp` or `a`, including `assignWeapon` in the player weapon manager. Anyone reading them, or wiring them up as callbacks, cannot tell what the number means. Each parameter should say what it is, with behaviour unchanged.

`assignWeapon(int temp)` first loops over `allWeapons`. Then, if `temp` is not zero, it takes the first child of `allWeapons[temp - 1]`, reads its `vMeleeWeapon` and assigns that as `rightWeapon` on the `vMeleeManager`. It activates that slot and sets the switch button sprite to `PunchSprite`. So `temp` is really a one-based weapon slot, with zero meaning no weapon. The name hides that, and the nearby comment has to explain it. I am renaming the parameter to `weaponSlot` and updating the comment to match, without touching the indexing or the zero check. The other option is to change the meaning to zero-based, but that would break every caller, so I am not doing it.

The same cleanup applies elsewhere. `ActiveAIComponent`'s `a` becomes `triggerIndex`, along with its summary and comment. `startPrinting`'s `temp` becomes `loopLength`, and `setHealth`'s `temp` becomes `health`. A parameter rename in C# does not change the signature callers bind to by position. Any call site using named arguments still needs a check. Existing tests should still pass: slot zero assigns nothing, and slot n enables `allWeapons[n-1]` and makes its weapon the right weapon.